ConfigDataManager carries more surface than the project needs. One helper copies a whole config table into a fresh typed map on every call, even when callers want only the keys or a filtered list. The row lookup also quietly returns an empty default for unknown ids, which hides bad data. I want a smaller reader whose lookups fail right where the data is wrong.

Today GetConfigMap<T> builds a new Map<int, T> through GlobalHelper.ConvertConfigDictionary each time it is called. RTDataManager uses that copy only to walk its Keys, which GetConfigTable<T>() already provides. SimpleShopPanel wraps the copy's Values in a list, then filters and sorts it. GetConfigData<T> checks ContainsKey, logs an error and returns default(T). For config classes that means null, so the real fault shows up later as a null reference far from the bad id. I plan to drop GetConfigMap and reduce GetConfigData to a direct cast of the table entry. A missing id then throws at the lookup itself, which points straight at the bad data.

Callers need to follow. RTDataManager should iterate GetConfigTable<LevelConfig>().Keys. SimpleShopPanel should fill its List<ShopConfig> directly through ConvertConfigDictionary, which probably needs an overload that takes a list; that still needs a look. Anything that leaned on the soft failure needs a look too. PlayerMgr calls GetConfigData<LevelConfig>(story.levelID) with ids read from a save, and such an id may not exist in the table. GetConfigTable<T> already indexes tables[typeof(T)], so an unregistered type throws as before. Tests should pin down three things: a known id returns its row, an unknown id throws instead of returning null, and no callers of GetConfigMap remain.